In the 2Checkout order status mapper, the local holding the last Order's status is named `closedBy`. That suggests a cause of closure, but the value is simply whichever status comes last, even when Orders are still open. The name should say what it holds so readers don't misread the Awaiting/Unexpected logic.

The method takes the status of the last Order with `orders.Select(o => o.Status).LastOrDefault()`, which is null when there are no Orders. It passes that value to `Reading` in both branches. The branch is Unexpected only when there is at least one Order and every Order maps to Cancelled or Refunded; otherwise it is Awaiting. The variable is called `closedBy`, but in the Awaiting branch the last status may belong to an Order that is nothing like closed. The comment above it already says "whatever that status is", so the name contradicts its own comment. `lastStatus` matches both the comment and the value.

This is a rename only. The selection, the count guard against `All` being true on an empty list, and both `Reading` calls keep their behaviour. Nearby renames elsewhere (`refNo`, `returnUri`) follow the same tidy-up. Existing tests should pass unchanged. A case covering empty Orders (Awaiting with a null raw status) is probably worth having if none exists.